GSelector and GCombo each carry their own copy of the same logic for opening or reusing a database connection from a DSN. Both controls should share one connection routine, so that a fix or change to connection handling lands everywhere at once and the controls do not drift apart.

When GSelector loads its labels, it checks mDB. If mDB is Nothing, or its DSN differs from GBasic.GMDB.DSNName(mDSN), it builds a new GMDB and calls Init. If Init fails, it leaves mDB as Nothing. GCombo has the same four lines word for word. I don't want to fix or extend reconnect behaviour in two places, and any other control probably repeats the pattern too, so that needs a search.

I'll move the logic into a shared GXEList.GEList.Connect(existing, dsn) that returns the connection to use, and assign the result back to mDB. The contract has to match the current code exactly. It reuses the existing object when the DSN name matches, replaces it when the name differs, and returns Nothing when Init fails, so the existing IsNot Nothing guard before Query still works. Tests should pin down those three cases: reuse on the same DSN, a new object on a different DSN, and Nothing on a failed Init.